The connect test pins the payload limit at 1024 bytes and the per-call file data at 976. That does not match a device that accepts at most 256-byte payloads. The test should expect the host to follow the smaller limit after connecting. It should also expect the usable file data to account for the full per-request overhead. The point is that chunked file writes stay within what the device can take.

After `SOI_UART_Protocol.Connect(com)` the test checks the negotiated connection bytes, then asserts `MAX_PAYLOAD_SIZE` is 1024 and `MAX_FILE_OP_DATA` is 976. Its comment derives 976 from 1024 − 16 − 12 − 17, rounded down to a multiple of 8. The test then writes a file in chunks of `block` through `FileWrite`, closes it and checks the directory count. If the device only takes 256-byte payloads, a 976-byte chunk can't be right. The 17-byte term also looks like it undercounts the file-op overhead. I take that overhead to be 21 bytes.

I'll change the expectations to 256 and 200. The arithmetic is 256 − 16 − 12 − 21 = 207, which rounds down to 200. I'll update the comment so the derivation is readable. The write loop needs no new logic. I'll only note that each chunk stays within the device's limit. That holds as long as `block` comes from `MAX_FILE_OP_DATA`, which I still need to confirm where `block` is set. The protocol code and the fake device probably have to change with this. The host must take the limit from the device during connect, and the overhead constant must become 21. I need to check both. What the test must pin down is that connecting yields 256 and 200 exactly. The chunked write must also still succeed end to end: every `FileWrite` returns true, the close succeeds, and one entry appears on "C:".